Dragging an image file onto the word picture in the vocabulary editor does nothing. The drop is never accepted and the picture never appears. Users expect to drop a picture file straight onto the picture box to attach an image to an entry, and that shortcut is broken today.

The handlers pb_DragEnter and pb_DragDrop already exist and look right. DragEnter sets an effect only when FileDrop data is present. DragDrop takes the first path from the FileDrop array. Neither method has a Handles clause, though, so nothing connects them to PictureBox_picword's events. Unless the designer or other code adds them with AddHandler, which I still need to check, the box refuses every drop. I'll add Handles PictureBox_picword.DragEnter and Handles PictureBox_picword.DragDrop. That follows the WithEvents style the rest of the form uses, for example TSMI_ListenAll_Click, and is simpler than wiring them up by hand in the constructor.

If an AddHandler for these events does exist somewhere, adding Handles would run each handler twice, so I'll search for one first. AllowDrop on the picture box probably has to be on as well. A test should raise OnDragEnter on the box with FileDrop data and assert that the effect is not None. It should also check that non-file data leaves the effect at None. Finally, it should raise OnDragDrop with a temp image path and check that the picture loads.